Agent migration from DVM to O3E does not remember its progress. The Core keeps no per-agent record of how far each migration has got, and nothing in the service host drives migrations, so a restart loses that progress. Migrations should continue where they stopped after a restart.

Right now the registration code wires up the Phantom O3E migration pieces only as far as IAgentMigrationWorkerFactory, bound to AgentMigrationWorkerFactory. Nothing registers a store for per-agent progress, and nothing adds a hosted service that would run migrations. I am writing AgentMigrationRegister, which keeps one setting per agent under the "AgentsMigrationProgress" child namespace of IConfigurationService. Each worker still keeps its own per-volume-image progress in a local database. The register has a single lock object, and that lock only does its job if every consumer shares one instance. So I register it with RegisterSingleton and not RegisterType, which is what the surrounding lines use and which would probably hand out a fresh instance each time.

Next to it I add AgentMigrationService through host.AddService, so the host starts it and it can pick up the stored progresses after a restart. I still need to check that the service's constructor dependencies, presumably the register and the worker factory, resolve from the container. I also need to check how the IAgentMigrationRegisterInternal interface gets resolved: registering the concrete type alone may not bind it. A test should confirm that resolving the register twice gives the same instance. It should also check that the service comes up with the host. Finally, it should check that an agent with no stored setting reads back as a new, not-started progress.